The minigun's barrels spin wrongly while firing. The barrel meant to spin the other way (bone 4) takes its pose from another bone each frame, so it copies that pose and does not build up its own rotation. Both spinning parts should rotate steadily in opposite directions.

Each frame, spinSpeed lerps toward 0.3 while the mouse is held and toward 0 when it is released. Bone 2 then gets its own current custom pose rotated about Vector3.Up by -spinSpeed, so its rotation builds up frame after frame. Bone 4 is handled differently: it reads the custom pose of bone 3, rotates that by +spinSpeed, and writes the result to bone 4. Because of this, bone 4 never builds on its own previous rotation. Each frame it is reset to bone 3's pose plus one small step. It probably looks stuck or jittery, not counter-rotating. This looks like a copy-paste slip in the bone index.

The fix is to have bone 4 read its own pose, the same way bone 2 does, and keep the positive sign so it spins the opposite way. I won't change bone 3. To check the fix, hold fire and confirm that bone 4's rotation keeps increasing across frames, opposite to bone 2, and eases to a stop after release.